The table-row converter and the code around it are hard to read. Several members it uses have unclear names: the boolean value of a sprm record, the sprm operand bytes, the row that a row format belongs to, the "this None border was set on purpose" flag on borders, and the colour-to-palette-index lookup. As a result, the header-row, preferred-width and border import/export logic, and the comments describing it, can't be followed without tracing each member. These members should have descriptive names everywhere they are used, with comments updated to match. Document output must stay exactly the same.

Today `Export` copies the sprm list from the cache into the row format. If sprm 13316 is present and its boolean is set, and the format has a row, it marks that row as a header. For sprm 62996 it reads the operand array: byte 0 picks the mode, and bytes 1 and 2 form a little-endian value. Mode 2 sets the owning table's width unit to `TableWidthUnit.B`, mode 3 sets it to `TableWidthUnit.A`, and in both cases the value is stored. None of this logic needs to change. The problem is that it reads through `c_O72`, `c_X23` and `c_KWY`, so the worked example in the comment, where {2, 0x2C, 0x01} gives 300, is the only clue to what those members are.

The border paths are worse. `ImportBorder` rewrites Cleared, Hairline, and "None without `c_WWX`" borders as Single. `ExportBorder` sets `c_WWX` when the source border record is empty and clears it for the cleared case. `ImportCellBorders` skips sides carrying the flag, and when no side has a border it writes a white colour marker for flagged sides that have a non-empty, non-black colour. The other call sites show what the flag means. The XML row reader sets it when the source border type is None. The renderer draws a None border with a pen unless the flag is set. A copy routine carries it across. So it records that None was set explicitly rather than left as a default, and `HasExplicitNone` describes that accurately.

For the rest I'll use `ToggleValue` for the sprm record's boolean, `Operand` for its byte array, and `Row` for the row that owns a `RowFormat`. The code casts `Row.Owner` to `Table`, which fits that name. `DocColors.c_U33` sits beside `GetIndexedColor` and feeds a byte colour index from a `Color`, so it is probably the reverse lookup; I'll name it `GetNearestColorIndex`. I'm renaming the members themselves rather than adding helper accessors or explaining them in comments. Comments already spell out `c_WWX` by name, and a second layer of names would just drift.

Because these are shared members, the rename has to reach every user. That includes the table-cell renderer's None check and border copy, the XML row reader that sets the flag per side, the paragraph format mapper's `c_O72` check on 9281, and the format class's parent-value check, whose doc comment mentions the toggle. `c_WTY` on sprm records is used next to these, so renaming it to `OpcodeValue` in the same pass avoids leaving half-readable lines. The same goes for nearby members in the touched files: the width-before value (`c_EXX`), the table-look flags, the unknown-property list and the table's text-box source format. Other files that use any of these members still need a search. The compiler will catch missed references, but comments mentioning the old names need to be found by hand.

The one thing to watch is meaning. Every condition has to keep its exact form: `== true`, `== false`, and the negations stay as they are, along with the operand indexes [0], [1] and [2] and the mode numbers 2 and 3. This pass changes names only. It doesn't touch the sprm 62996 operand handling or the colour rules.

Tests should pin down the output. A row whose sprm 13316 toggle is set should still come out as a header. The operand {2, 0x2C, 0x01} should still give a table width of 300 with unit B, and mode 3 should give unit A. A cell border that is None and explicitly flagged, with a non-black colour, should still produce only the white marker. A None border without the flag should still be written as Single, and the renderer should still skip drawing flagged None borders.